Without a connection to the logger, the start-mode dialog's OK button stays disabled forever, because the logger's values never arrive. The user gets no hint about what is wrong. With no link, OK should stay usable, and clicking it should tell the user to connect the logger.

Today `cbxStartType_SelectedIndexChanged` enables `nudDelay`, `nudTemp` and `OK_Button` only once `replied.Count = 2`, meaning both of the logger's values have arrived. That guard exists so OK never writes the designer's default values. Without a link those replies never come, so the button is greyed out and the dialog looks broken. The click handler probably already checks `ModbusHlp.IsConnectComputer` and shows the connect prompt, but the disabled button means the user can never reach it. I need to confirm that.

The narrow fix is to enable OK when `replied.Count = 2 OrElse Not ModbusHlp.IsConnectComputer`. The two numeric fields keep their stricter rule. When connected but still waiting, OK stays disabled, so the protection against writing the designer's values is kept. I'll update the comment above the handler to explain why OK stays usable with no link.

The test should open `frmSetStart` with no link and click OK. It should assert that a dialog titled with `LanManage.Ins.GetString("提示")` appears. After that, the existing connected-path checks should still run.